Opening the Native Bend Settings window and clicking Apply wipes settings the user never touched. The write-length parameter, the elongation parameter, and the prefix and suffix come back blank or lost, even when only the max stock length was changed. Apply should keep every stored value the user did not edit.

The write-length and elongation combo boxes are DropDownList style. Their Text is set in the object initializer, before the foreach loop fills Items from lengthParameters. With DropDownList, setting Text only takes effect when it matches an existing item. The list is still empty at that point, so nothing is selected and Apply saves an empty name. The fix is to set Text after the items are added. I keep DropDownList for these two because the name must be a real parameter. A stored name that is not in lengthParameters will probably still show blank, and the Apply validation for that case still needs a look.

The affix combo built by CreateAffixComboBox is also DropDownList. Its items are only bracketed names like "<Mark>", so a free-form affix such as "R1-" or "<Mark>-A" cannot be shown and is lost. Affixes are meant to be typed, so that box becomes DropDown and its doc comment should say the text can be typed. Adding each stored value as an extra item would not help, because users still could not type new affixes.

The test stores both flags enabled, "Comments" as both parameter names (probably present in the host's length-parameter list), prefix "R1-" and suffix "<Mark>-A". It then changes only the max length to 12' and clicks Apply. It asserts the length is 12.0 and that all four stored values survive.